The accessor methods on ConnectionSettings4 that the result grid and login dialog call are named by single letters (e, f, g, i, k, l). Callers cannot tell which option each returns. They should get descriptive names, so call sites show whether they read keep-alive, compress, verbose, trace, debug or the view mode.

Today ConnectionSettings4 exposes thin wrappers that each return one Is* getter or GetViewMode. They are lettered by declaration order, after ApplyDefaults (a), and a comment explains that ordering scheme. In ResultGridPresenter, calls like MainForm.ViewModes.i() and k() feed the startup flow, and nobody reading them can tell these are trace and debug. I'll rename e, f, g, i, k and l to GetKeepAlive, GetCompress, GetVerbose, GetTrace, GetDebug and CurrentViewMode. The bodies stay the same, so behaviour does not change.

I could have callers use the underlying Is* methods directly. But the wrappers are the public surface the grid and login dialog already use, so renaming them keeps churn to those call sites. The lettering comment becomes stale and should be reworded. Every caller needs updating, including the login dialog, which I still need to check. A compile is the real test. A small test can confirm that each renamed accessor returns the value of its matching Is* getter.